The source-document type edit form in the Dokumenty_zrodlowe_SL module does not follow the module's naming scheme. The form class, the modification flag property, several edit-variable properties (document name, short sale, export sale, consumption) and the save task type carry English names, while their backing fields, format constants, string wrappers and sibling properties use the Polish ve_/P_ names (data_ve_Nazwa, field_P_Modyfikacja, P_Modyfikacja_String, TaskZapisz). Each public name should match its backing data, so the code reads consistently and is easy to search. Behaviour must not change.

Today the form's partial class is EditForm. The modification flag is exposed as IsModification, but it reads and writes field_P_Modyfikacja, pairs with isDirty_P_Modyfikacja and eventUpdate_P_Modyfikacja, and is wrapped by P_Modyfikacja_String. The same split shows in DocumentName over data_ve_Nazwa, ShortSale over data_ve_SprzKr, ExportSale over data_ve_SprzEx and Consumption over data_ve_Zuz, while the neighbouring ve_Symbol, ve_Przychod, ve_ZakupKr and ve_Prod already use the prefix. The TaskZapisz field is typed SaveTask. Nothing is broken. The odd names are the only problem, so the right fix is to rename each public member to its backing name. Adding alias properties or leaving the English names in place would keep two names for one value.

The form is split across several partial files, and every partial declaration of the class has to be renamed together, or the compiler will see two separate classes. That covers the file with the copy-on-modify block and the save step, the file with the properties and constructors, and the file with the Validated handlers. The designer partial probably needs the same rename, and any .resx tied to the class name needs a look. The constructors move with the class name. Callers that build the form, probably Obsluga_wykazu among them, must be updated and still need checking. SaveTask.Provide(this) becomes Zapisz.Provide(this), so that task type must exist under the new name. Doc comments that mention IsModification, including the one warning that field_P_Modyfikacja bypasses the dirty flag, should name P_Modyfikacja. The properties are marked DesignerSerializationVisibility.Hidden, so the designer probably serialises none of them.

A test should build the whole solution and then open the form in modification mode. It should check that the symbol, name, income/outgo signs and all Tak_Nie_P flags still come from parent.tableSDok. It should also check that setting P_Modyfikacja_String still sets the dirty flag and raises the update event, and that a successful OK still runs the save task and ProcessKeys.